The achievement center sometimes reads its database before queued background writes have finished. After a refresh or a schema update, achievements or row counts can be stale or wrong. Reads should see the fully written database so the achievement list and database sync behave correctly.

PrepareAchievements yields one frame and then calls ExecutePrepareAchievements on fullDatabasePath. UpdateDatabase calls AchievementCenterController.GetRowCount on the persistent and streaming paths right away. The comments I'm adding say that RefreshDatabase and UpdateStructure do their writes on the threaded command queue. So these reads can run against a half-updated file. In PrepareAchievements that means missing data. In UpdateDatabase it means the persistent-versus-streaming row count comparison may use a table that lacks its new columns.

Both methods are already coroutines, so the simplest fix is to yield each frame while the queue's QueueCount is above zero. That keeps the main thread free and avoids blocking on the worker thread. PrepareAchievements uses the commandQueue field, and UpdateDatabase uses ThreadedCommandQueue.Instance. I should probably check that these are the same queue. A drained queue only means nothing is pending. If QueueCount drops before the last command finishes executing, a read could still race, so that needs a look. A test should confirm that reads happen only after the queued writes have been applied.